The VB.NET test code puts several variable declarations on one Dim line, separated by commas. Examples are `Dim c = ..., h As ...` in PWFake.Invoke, `Dim wnd As New PWFake, failure As Exception = Nothing`, and similar combined declarations in the PWUATests login helpers and tests. The same thing happens across the other test projects, and some of them also chain statements with colons. These lines are harder to read, review and diff, and they don't match the one-declaration-per-line style we want. Each variable should be declared on its own line, and the tests should behave exactly as before.

Several Dim statements in this file declare two variables each. In PWFake.Invoke, the call message `c` and the handler slot `h` share a line. In ShowModal, `wnd` and `failure` share one. In Login it is the two fakes `kernel` and `ui`. In the tests it is `pw` with `name`, `offered` with `ok`, and `stillOpen` with `name`. Each of these compiles and runs correctly. The problem is only readability. A reader has to notice that the `As Func(Of Object(), Object) = Nothing` belongs to `h` and not to `c`. When one of the pair changes, the diff touches a line that also holds an unrelated variable.

The fix is to split each combined Dim into separate Dim statements. I need to carry over each variable's type and initializer exactly. `c` stays type-inferred from the CType. `h` keeps its explicit Func type and its Nothing initializer, because TryGetValue takes it ByRef. `failure` stays an Exception initialized to Nothing. `name` keeps its different initial values, "" in one test and "x" in the other, because the assertions probably depend on them. `offered` and `ok` get no initializer, just as now. They stay inside the For loop, so their scope and the way they keep their value from one iteration to the next do not change. Any lambdas that capture these locals still capture the same variables.

I also considered reflowing the longer single-variable lines, such as the nested If in Invoke. I'll leave those alone. The goal is one declaration per line, not a general reformat, and mixing in other edits would make it harder to check that behaviour is unchanged.

The same pattern shows up in the sibling test projects: PWDBFake and PWDBTests, the FakeDevice and PWBOTests code, and PWPOTests. Some of these have class-level fields declared together, such as `Private ReadOnly Created ..., Messages ...`. There are also colon-chained lines, like the single-line For Each loops and `If FailScan Then FailScan = False : Return False`. Those should be split into separate statements and block forms too. For the If, I need to keep both the reset and the return inside the condition. I'll update all of them together so the style is consistent across the test code.

No new test is needed, because this is a pure restructuring. The existing tests must pass exactly as they do now, which is what pins the behaviour down. That includes the role and preselection checks, the wrong-password case that keeps the dialog open, and the save/open ordering. Those tests are the checks that no initializer or scope changed in the split.